When the multi-company warehouse module is enabled, the warehouse used to unload stock for the selected intervention is read from a device-level setting exported for the Android app. It should instead follow each user's own configured warehouse, so technicians sharing a setup unload into the right warehouse.

Inside the MagazzinoGestioneMultisocietaria2 branch, the code fills Magazzino_PerScaricoInterventoSelezionato from App.BL.Get_DeviceParameter using EnDeviceParameter.ZenteniaApp_MAGAZZINO_PERSCARICOINTERVENTO with the EsportaParametriAndroid function. That value is a device or export setting, not something tied to the logged-in user, so every user on the device gets the same unload warehouse. The fix is to read EnDeviceParameter.MagazzinoPerScarico under EnDeviceParameterFuncion.Utente instead. It only touches the lookup key and scope. The existing comparison against each Code from Get_Magazzino(true, true) stays the same.

The comment next to it still applies. If the user parameter holds a code that matches no warehouse, the method stops before anything is sent. I should check how an empty or unset user value behaves and whether anything else still reads the old parameter. A test should set the user-scoped parameter and confirm the matching warehouse is chosen. It should also confirm that an unmatched code still stops the send.